Editing a layer's filter as text stores it in the style JSON as a plain string rather than as a JSON expression, so the filter breaks. Also, reading the substituted text font on a layer that has no text-font set throws instead of returning nothing. Both should behave sensibly.

The filter setter hands the raw string value straight to JsonObject.SetOrDeleteIfIsNullValue under the FILTER path. So a filter typed as JSON text, such as an array expression, ends up in the style as a quoted string token, not as the array or object it describes. The getter probably serializes the token back to text, so the setter should parse it: null or empty means delete the filter, and anything else goes through JToken.Parse. Invalid JSON will now throw from the setter. That seems better than silently storing garbage, but callers binding to this property may need to handle the exception, and I should check that.

In the text-font getter, JsonObject.GetValue returns null when LAYOUT/TEXT_FONT is absent, and calling Select on that throws. A null-conditional plus an early return of null fixes it. Tests should cover setting an array filter and reading it back as the same JSON, setting an empty string to delete the filter, and reading the font from a layer without text-font.